The tab control's tests cover only the basic path. Nothing checks that the tab strip survives a plain form post with no postback, or how it handles sub-tabs, their own button rows, and disabled or hidden items. Tests are needed that pin this behaviour down, so that a regression in sub-tab navigation or in how disabled entries render is caught.

The existing test loads the tabs page and switches to Settings. It checks that Reports is still rendered as a postback link and that the New button is gone, then clicks back through Reports to its New button. It never does a plain `client.Post()`, so it is not verified that the selected tab and the tab markup stay the same when the form is submitted without a control event. I am adding that post and re-checking the Reports link right after it.

I am also adding a second test for the parts nothing covers yet. On first render it checks for a hidden cell's text, and it checks that the Admin tab and the Delete button come out as plain indented text instead of links. That is probably how disabled entries render. It also checks that the disabled sub-button image `sbuttonld.gif` appears. Then it clicks the sub-tab "0_1_0". The test expects the log "Tab Reports/Mine;", a Share link that posts back "0_3_0_0", and no New button. After a plain post it clicks Share and expects "Button Share of Reports;". Finally, clicking the already-selected tab "0_0" should bring back the tab's own buttons, so New reappears. This is only test code. The exact whitespace and escaped markup in the asserts have to match what the page renders now, so I will check them against the real output.